Imported TriMesh entities from COE files land in the wrong place. Their vertices are stored relative to the entity's pose, but the pose's rotation never reaches them, and the origin handed on stays in raw file coordinates, ignoring the chosen coordinate system and the metre-to-feet scaling. Meshes should come in exactly where the file places them, the same way lines and other entities already do.

Right now the TriMesh reader takes the vertices as written, which are pose-relative, and runs ApplyUcsTransform on each one. It then gives the GeometricObj the pose origin, which is untransformed because this entity calls the pose reader with applyUCS false. The rotation it reads is never used for the mesh. So a rotated mesh comes in unrotated. Its offset is in file coordinates and in metres, while its vertices have gone through the UCS and unit scaling. I could pass applyUCS true so the origin is transformed and keep the origin on the GeometricObj. But that object only carries a point, so the rotation would still be lost, and every consumer would have to apply it.

Instead, I'll bake the pose into each vertex (origin plus rotation times the vertex) in double precision, then apply the UCS transform, and only then narrow to float. The mesh object then sits at Point3D.Origin. This keeps the order of pose, then UCS and units, then float, and it avoids applying the pose twice. An identity pose gives the same vertices as before. Missing strip arrays still throw and are caught in ProcessEntity. The pose-reading comment needs rewording. I still need to check that the code consuming a TriMesh's origin is fine with zero. A test should write a TriMesh with a translated, rotated pose, import it under a non-identity UCS, and check the vertices in feet and that the origin is zero.